When the background service is running, the monitor's context menu should enable or disable the service Stop item according to whether the service actually accepts a stop. Under Mono it currently ignores that and leaves Stop however the menu opened it.

Right now, when m_serverRunning is true, the code asks m_service.CanStop inside a try block. It catches NotImplementedException on the assumption that Mono's ServiceController is unimplemented, and in that case it leaves m_bgServiceStopItem as OnOpenContextMenu set it. The service's controllers can now probably read mono-service's lock file and the service's registry key: the fixture registers ImagePath and starts mono-service without a custom -l lock path. So CanStop should give a real answer, and the catch now hides errors that ought to surface.

I am dropping the try/catch and setting Enabled straight from CanStop. The "(Service Running)" text and disabling m_bgServiceStartItem stay as they are. I still need to check that nothing else in this file relies on catching NotImplementedException around m_service. Tests should confirm that disconnecting and then connecting again reconnects to the running service, and that the uninstaller stops a running service without raising any dialog.